The helper that applies an apparel item to a slot returns a flag named `isEquipped`. That name suggests the item is now being worn, but the flag is only true when the new item differs from what the slot already held. When the item in a slot is already worn, the flag is false, which reads backwards to anyone using it. Callers, including the code that builds apparel boxes, pass it along under the same misleading name. The flag should be named for what it actually means, whether the slot's item changed, so it is read correctly. Behaviour must stay exactly the same.

`EquipApparelItem` clones the current `UserApparelDatum` and switches on the `ApparelSlot`. For each slot it compares the stored id with the incoming `apparelItem` id. Only when they differ does it set the local flag to true and write the new id. It then returns the clone and the flag. So the flag means "this slot's value differs from the current apparel". It does not mean "the item is equipped". Under the name `isEquipped`, a reader would expect true for the item already being worn, which is the opposite of what happens.

`CreateApparelBox` takes the tuple apart under that same name and passes the flag to `apparelBoxUI.Init` as its third argument. I still need to check how `ApparelBoxUI` names and uses that parameter. If it treats the flag as "already worn", there is probably a real display bug hiding behind the name. That needs its own fix, not a silent change here.

I am only renaming the flag to `changed`, in both the helper and `CreateApparelBox`. I am not inverting its value to match the old name. The return value already drives `Init` and probably other callers of this public static method. Flipping it would change behaviour everywhere those callers rely on the current meaning. Renaming keeps every comparison, assignment and return exactly as it is. I should search the project for other callers that unpack this tuple and rename their locals too, so the meaning reads the same everywhere.

While here, I notice that the skin, torso and legs slots use `apparelItem.Id` directly. The head, head accessory, face accessory and feet slots use `apparelItem?.Id`. A null item in the first group would throw. `CreateApparelBox` checks `apparelItem != null` after the call and the `Init` call, which suggests null can reach it. That is a separate question to look into, not part of this rename.

A test should fix the current meaning of the flag. For any slot, passing the item already in that slot should return false with an unchanged clone. Passing a different item should return true with that slot updated. For a nullable slot, clearing an occupied slot with null should return true and leave the slot null. The original `current` datum should also stay untouched.